When the automatic match fails with an exception after an EA11 response, the success flow runs twice and the inquiry dialog opens twice. The success flow should run exactly once in every case: match succeeded, match failed, or no match attempted.

Today the catch block around the automatic match calls EA11Success(responseEA11) before reporting the exception. Then the unconditional EA11Success call after the block runs again. So a failed match shows the success flow and the inquiry dialog twice. The flag b probably becomes true only when the match call returns without throwing. That reading fits the later check for the "matched" message, which requires b. I will keep the call inside the catch, so a failure still shows the flow before the error window. I will guard the call after the catch so it runs only when b is true or when responseEA11.ShrctTnArID is empty.

That guard assumes the match block is entered exactly when ShrctTnArID is non-empty. I still need to confirm that against the enclosing condition. I also need to check that b is set on every path that does not throw. If it is not, a non-empty ID with b still false would skip EA11Success entirely. Tests should cover three cases and expect exactly one EA11Success call in each: empty ID, a successful match, and a match that throws.